The UI code mixes two spellings of the base object type. Some method signatures use the `Object` class name and others use the C# `object` keyword. In this file the change explorer and change summary callbacks declare their dictionaries as `Dictionary<String, Object>`. Other files in the UI layer do the same, in run-operation and completion handlers, wizard return handlers and tree item constructors. The team wants these signatures to use the `object` keyword throughout so the style is consistent. Readers and analyzers should stop flagging the mismatch, and behaviour should not change.

Four private methods in this file handle the change explorer and change summary work. They are PreOpenChangeExplorer, OpenChangeExplorer, OpenChangeSummary and PreOpenChangeSummary. Each declares its dictionary parameters, and for the two pre-open steps also the return type, as `Dictionary<String, Object>`. In C#, `object` is just the keyword alias for System.Object, so the two spellings name the same type. Changing them affects neither the methods' signatures as the compiler sees them nor how they are bound to the background task and completion callbacks. That is why this is purely a readability and consistency fix. Mixed spelling is what style analyzers complain about, and it makes a reader wonder whether a different type is meant.

I am keeping the scope to `Object` in signatures only. `String` stays as it is, even though it has the same kind of keyword alias. Rewriting both at once would roughly double the churn, and the sibling files being aligned in the same pass also leave `String` and `Boolean` alone. I also won't touch method bodies. In the other files some bodies still build `new Object[][]`, and those are left as they are for now. The casts from args[KEY_SELECTED_OPERATIONS] and the other keys stay exactly the same.

The edge case to watch is overrides. RunOperation and RunCompleted are overridden in the load workspace wizard, so the base and derived declarations should both move to `object`. Even if one were missed the code would still compile, because the types are identical. Other files in the project probably have more `Object` signatures that still need a look. No behaviour test is needed. A clean build and the existing tests passing are the check, along with a style rule for the keyword alias if the project has one enabled.